The analysis chart has two faults. When the watchlist or the mid/bid-ask mode changes while the chart is still rebuilding its series, two rebuilds can overlap. The chart can then show duplicate lines, or keep series that are no longer tracked and never get removed. Also, if loading older history fails once while the user scrolls back, that symbol is treated as having no older data, and scrolling back never loads more for it. Rebuilds should never overlap, and a failed history read should be retried on the next scroll.

Today `RebuildAsync` does a long run of awaited chart calls. It removes each old Bid and Ask series, clears `_srcs`, and resets `_exhausted`, `_live` and `_pointCount`. Then it awaits `AddSeries` once or twice per watchlist entry, adding each `Src` as it goes, and ends with `SeedAsync`. Nothing stops a second call from starting while the first is suspended at one of those awaits, because a parameter change or mode toggle can arrive at any await point. If that happens, the second call clears `_srcs` partway through the first. Both then keep adding, so `_srcs` ends up with entries from both passes. Series the first call created before the clear are no longer in the list, so no later rebuild removes them. That explains both the duplicate lines and the leaked handles.

I want one rebuild at a time. A `lock` cannot be used because the body awaits. A "rebuilding" bool that makes the second caller return would drop the newer request, and the chart would stay built from stale state. A `SemaphoreSlim(1, 1)` held as `_rebuildGate` lets the second caller wait asynchronously and then rebuild from the current `_wl` and `Mid`, so the last change wins. I wrap the whole body, including `SeedAsync`, in the gate. Seeding writes into the series just created, so letting another rebuild tear them down mid-seed would bring the same problem back. Release goes in a `finally`. That covers the early return for an empty or missing watchlist, which still calls `StateHasChanged`. It also covers any exception from `AddSeries`, which would otherwise leave the gate held forever. The existing try/catch around `RemoveSeries` for the chart re-init race stays as it is, inside the gate.

The `_ready` and `_chart` guard stays outside the gate. A call made before the chart exists returns at once and never waits.

The second fault is in the load-older path. A throw from `Chart.LoadOlderTicks` is currently caught and turned into an empty list. `PrependTicks` then returns 0, and the else branch sets `src.Exhausted = true`, the same flag meant for "truly nothing older". So one transient read error closes that stream for good. The fix is to `continue` in the catch. That source is skipped for this scroll and its flag is left alone. The other sources in the loop still get their own reads. An empty successful read still marks the source exhausted, which is correct. If reads keep failing, every scroll retries, which costs a little but is what we want.

Some things still need a look. `DisposeAsync` might want to handle the semaphore, or at least be safe if disposal runs while a rebuild waits on it. I also need to check whether other code paths that walk or change `_srcs`, such as live-tick appends or the load-older loop, can run during a rebuild. The gate only orders rebuilds against each other, not against those readers.

Tests should pin down three things. First, two rebuilds triggered back to back, for example by changing the watchlist and toggling mid without waiting, leave the chart with exactly one series per watchlist entry in mid mode and two otherwise, with no extra series left on the chart. Second, a history source that throws once leaves that source not exhausted, so the next scroll loads older ticks once the source recovers. Third, an empty, non-throwing read still marks the source exhausted.